The user-loading code builds its t_web_user table adapter from the RenvaTiaInternet_DataLayer namespace. The rest of VallaLix now uses SignetInternet_DataLayer, so this reference no longer matches the data layer the project relies on. This file should point at SignetInternet_DataLayer too, so the project builds against one consistent data layer.

When the user is loaded, the code fully qualifies RenvaTiaInternet_DataLayer.SignetDataSetTableAdapters.t_web_userTableAdapter and calls up_SignetInternet_UserSelectByID(userId). Other files are moving their using directives from CarveCorpInternet_DataLayer and RenvaTiaInternet_DataLayer to SignetInternet_DataLayer. This fully qualified name stays on the old namespace, so it probably won't resolve once only the Signet data layer is referenced. I'm changing only the namespace prefix and keeping the fully qualified form. It's a single spot, and adding a using could pull in other adapter names that collide with ones already in scope in this file.

The stored procedure name and the loop that fills the fields from the returned rows stay as they are. That keeps the existing behaviour: with no row, every field, UserID included, keeps its empty default; with several rows, the last one wins. I still need to confirm that SignetInternet_DataLayer.SignetDataSetTableAdapters really defines t_web_userTableAdapter with that method. A build plus a lookup of a known user ID should confirm it.